The boss and enemy scripts use throwaway local names that make the logic hard to follow. In the third boss's controller, the field that tracks which step of its attack cycle it is on is called `i`, and the loops over legs and claws use a generic `obj`. Similar vague names, such as `tBS`, `h`, `junk` and `script`, appear in neighbouring enemy scripts. Please rename these so that each name says what it holds. Behaviour must stay exactly the same, so anyone reading or tuning boss patterns can follow them without decoding them.

In the boss controller, `switchStates` switches on a class-level `int i` that runs through steps 1 to 8. The last case resets it to 0 so the trailing `++i` wraps the cycle back to step 1. A field named `i` reads like a loop counter and hides that it is persistent state that the doc comment has to explain. I'll call it `step`. Renaming it keeps the existing wrap-around trick untouched, which is better than restructuring to a modulo or an enum. It also avoids any risk of shifting which case runs first or when the cycle restarts. The doc comment and the inline comment about wrapping both name the field, so they have to change along with it.

`playLegsAnimation` and `playClawsAnimation` iterate with `obj`. Naming the loop variables `leg` and `claw` makes the iTween toggling and the rewind-then-stop reset read directly. The same cleanup fits the sibling scripts. In EnemyScript the names become `trainCannon`, `parentObject`, `bullet` and `fullHealth`. Apache gets `pickUp`, and Boss5CenterPartController gets `randomMovement`. In the asteroid and Boss5 part collision scripts, `player` and `script` mean a bullet in some places and a player in others, so they become `bullet` and `player` to match what they hold.

Every rename here stays inside a single class. I need to make sure `step` doesn't collide with any other member or with anything inherited from BaseBossScript, and that no other code reads the old field by name. It is private, so that is probably fine. There is no behaviour to pin down beyond checking that it still compiles. A quick play-through of the boss cycle, confirming it still loops back to step 1 after the final step, would catch any missed reference.